When many bullets hit at once and the pool of bullet-hit effects runs out, the game throws on an empty pool and breaks the hit handling. Running out of hit effects should skip the effect for that bullet, not crash gameplay.

Both hit paths in the bullet work the same way. One uses `BulletHitName` and the other uses the "Disperse" case. Each asks `GameplayManager.instance.BulletPool.GetHit` for an effect, then activates it, positions it and triggers its animator right away. In the pool, `GetHit` pops from the stack for that name. When that stack is empty, `Pop` throws, so a busy moment turns into an exception.

I'm changing the pool so an empty stack logs an error suggesting the hit pool be expanded and returns null. That makes the bullet responsible for handling null. In both places it should return early, before calling `gameObject`, `transform` or `GetComponent` on the missing hit. Returning early in the Disperse branch also skips whatever follows inside that `if (!BulletHitCreated)` block, so `BulletHitCreated` probably stays false. I still need to check whether anything after the branch relies on it.

I'm not growing the pool on demand. Doing that would hide the sizing problem, and the log makes it visible. In the same pool file, I'm also nulling `_bulletContainer` after destroying it, so a later check doesn't treat it as still existing.

A test should drain one hit pool and then trigger a hit. It should confirm there is no exception, an error is logged, and no effect is activated.